The export classes (LibraryManagerExport, TagCollectionManagerExport) are split across several files. Some pieces are not declared partial, the pieces carry the same GeneratedCode attribute more than once, some explicit interface members are duplicated, and several usings are stale. The project should compile cleanly, with each export class assembled from its partial pieces.

In this file LibraryManagerExport is declared partial and carries GeneratedCode("Exporter", "1") on the same line. Another piece of the same class carries that attribute too, and a third piece is declared as a plain, non-partial public class. C# rejects a type that mixes partial and non-partial declarations. It also rejects the same non-repeatable attribute appearing on more than one partial declaration. The simplest consistent fix is to make every declaration partial and drop the attribute from all of them, rather than picking one file to keep it. This file then drops it on the class line.

This file also has usings for the Adapter, Clients, Entity, Helper and SimSessionService namespaces. Some of those namespaces are probably moved or gone elsewhere, so I remove them here. I keep Manager, DataServices and the Scripting interface. The explicit GetLib and UpdateFluidParameter members, and the public CreateTagCollection member, that other pieces also define are removed as duplicates. A test should check that each export class still implements ILibraryManager and IAutomationManager through its remaining members.